On the IC40 device window, most controls do nothing. Clicking the buttons for statistics, history, hardware parameters, PIN change, default parameters, validate, diagnosis 1–10, import and load has no effect, and switching the parameter or statistics tabs triggers no read. Answering "No" to the reset-statistics or reset-history question still sends a request to the device. A confirmed PIN change never reaches the device. The statistics tab 1 starts the wrong stream. The window should work like the other device windows: controls respond, declining a reset sends nothing, and PIN changes are written.

The handlers for these controls are all declared, but their signatures carry no Handles clause. In this partial class that probably means nothing routes the click or tab-change events to them, so the buttons and tabs appear dead. The UVC form is being fixed the same way, and the new BCU500 form already declares its timer handler with Handles. So I will add Handles clauses to each existing handler: BtnReadStat, BtnReadHistorie, BtnResetHistorie, BtnChangePIN, BtnReadHWParas, TCParameter, TCStat, BtnSetDefaultParas, BtnValidateParas, BtnDiag1 through BtnDiag10, btnImport and BtnLoad. Before doing that, I still need to check the designer file for any AddHandler wiring. If it exists, the handlers would run twice.

Once the handlers are wired, their bodies start to matter, and several are wrong. The history read calls StartReadHistory, ignores its result, then calls StartStreamHistory and uses only that result to set DataRW(3). The UVC form is moving to a single StartReadHistory call whose result sets the busy flag. My understanding is that StartReadHistory reads the history numbers and starts the stream itself, so calling StartStreamHistory as well would probably start the stream twice. I want to confirm that in the device class before relying on it. I will make the IC40 form match UVC.

Both reset dialogs currently send a ServiceK8Request when the user answers No: 2898 for the user statistics and 2925 for the history. Declining a destructive action should leave the device alone. In each No branch I will replace the request with Exit Sub. The Yes path stays as it is: it starts the reset, sets the busy slot and enables TimerK5.

BtnChangePIN validates the new PIN against the repeated PIN, but its final Else branch is empty, so even valid input writes nothing. In that branch I will set myDevice.DevicePin from TxtBxPIN when the box is not empty, call StartWritePIN(a), set DataRW(4) and enable TimerK5. This follows the pattern the other write paths use. CUShort will throw on non-numeric or out-of-range text. The earlier checks in the handler parse the new PIN fields, but I still need to look at whether anything validates TxtBxPIN itself.

In TCStat_SelectedIndexChanged, tab 1 needs two visits. On the first visit it starts stream counter 15, yet the comment says the next visit waits for status 17. It also sets DataRW(6) to False, so BtnReadStat would not see the stream as running. I will start counter 17 and set DataRW(6) to True. The guard in BtnReadStat then blocks a full statistics read while the stream is active. I also need to confirm that the TimerK5 completion path clears DataRW(6) again; otherwise the statistics button stays locked.

Tests should cover the following:
- each button and tab fires its handler exactly once;
- answering No to either reset issues no device request and leaves DataRW(1) and DataRW(3) unchanged;
- answering Yes still sets them;
- the history read calls StartReadHistory once and sets DataRW(3) only when it returns True;
- a valid PIN change calls StartWritePIN with the new value, sets DevicePin only when the old-PIN box has text, and sets DataRW(4);
- the first visit to statistics tab 1 starts counter 17 and marks DataRW(6) busy, while the second visit goes on to read the statistics.